Switching the application theme resets the waveform's vertical zoom, so the user loses the view they set up. A theme change should only redraw the waveform in the new colours and keep the zoom, as a cue-point renderer change already does.

Both handlers call WaveformRenderer.UpdateBitmap with forceRefresh set to true. CuePointDevService_WaveformRendererChanged passes waitForCompletion false and resetVerticalZoom false. ThemeService_PropertyChanged, when CurrentTheme changes, passes waitForCompletion true and resetVerticalZoom true. That last flag is why a theme switch throws away the zoom. The single forceRefresh flag also blurs two separate ideas: discarding cached render data and discarding the bitmap currently on screen.

I could just pass resetVerticalZoom false from the theme handler. But then every call I know of would pass false, and that leaves a misleading option on the API. I would rather take zoom handling out of UpdateBitmap entirely. I'll split forceRefresh into explicit flushCache and invalidateCurrentBitmap arguments and rename waitForCompletion to waitForUpdate. Both handlers then flush the cache and invalidate the bitmap, and they differ only in whether they wait for the redraw.

The renderer's UpdateBitmap and any other callers in other files need updating to the new arguments. Some callers, such as loading a new track, probably relied on the zoom reset, so they still need a look and may need an explicit reset of their own.

A test should check three things. The vertical zoom survives a theme change. The waited redraw produces a bitmap in the new colours. The renderer-changed path does not block.